On the item editor's kit tab, a kit member row typed with no item behaves badly. Once the user tabs off it and moves focus elsewhere, the grid's "Invalid row" box appears. Answering No should throw the half-typed row away and let focus leave the grid. Today the row or the focus stays stuck, so the user cannot move on to Save.

The kit grid gvSetItem lets a user type a member item name ("Milk") into a new row that never resolves to a real item. Leaving the row triggers row validation, which refuses it and shows the grid's "Invalid row" message box. The documented meaning of No there is "discard the row and move on." Our validation probably keeps the row in the error state whatever the answer, so focus stays trapped in the grid. The fix belongs in the kit editor's row validation and invalid-row handling, which still needs a look to find where No is being ignored. It should treat No as a cancel of the new row rather than forcing the user back to it.

The test should reproduce what a user does. Pick item type I0102 so the kit tab exists, type the name into the new row, press Tab, then move focus to btnSave while answering No on the MessageBoxForm. Afterwards it should check that the grid control no longer contains focus and that DataRowCount is 0. The test should cancel the current row in a finally block so a failure doesn't leave the form stuck on an invalid row when it closes.